When the tutorial finishes, the game only switches the menu to the main menu. It does not end the run the way the pause menu's Main Menu button does. Gameplay state, health, power-ups, money and time carry over. The tutorial's end should do a full return to the main menu.

At the end of the tutorial's final step, once the timer runs out and no power-up notification is showing, the controller clears the run-tutorial flag. It then calls Reset(), which sets the state back to showClick and hides both arrows. Last, it calls MenuController.instance.ChangeState(MainMenu). That only changes the visible menu. The game state probably stays in gameplay, and the player's health, power-up count, money and elapsed time are left as they were. The pause menu's Main Menu button goes through a menu event that does the full reset. So I'll give TutorialController a MenuEvent reference and call its OnTriggerResetToMainMenu. This reuses that path rather than copying its reset calls into the tutorial, where they could drift apart.

The reference has to be set. In the test scene setup I'll assign uiMenuEvent to the TutorialController. That reset path should also switch the game state controller back to the main menu. I'll add ChangeStateToMainMenu there, since QuitGamePlay alone probably doesn't. Reset() still runs first, and it still doesn't refill the timer or clear spawned hints. The test should damage the player with god mode off and add junk before the tutorial ends. After it ends, it should assert GameState.Menu, full health, the power-up count back at 10, zero money and time near zero.